A single instance of the TruckJobWebTruck data access class misbehaves when it is reused. After loading by condition, loading by TruckJobWebTruckID on the same instance fails on its parameter lookup, and the reverse order fails the same way. After a transactional update, the cached insert, update and delete commands keep the caller's connection and transaction, so later work on the instance runs against a connection and transaction that may already be committed or closed. The instance should stay usable for any mix of loads and updates, in any order.

Both load command builders check and fill the same cached field, loadCommand, and each builds it only when it is null. Whichever loader runs first decides the stored procedure and the single parameter the command holds for the life of the instance. When the by-ID loader then indexes Parameters[TRUCKJOBWEBTRUCKID_PARM] on a command built by the condition loader, that parameter does not exist and the lookup fails. The comments even say so: the first builder "decides the procedure and the parameter".

The smallest fix that keeps the single cached field is to make each builder check that the cached command carries its own parameter. The condition builder rebuilds when CONDITION_PARM is missing, and the ID builder rebuilds when TRUCKJOBWEBTRUCKID_PARM is missing. I could split the field into two cached commands, which is arguably cleaner. But the code clearly means both loaders to share loadCommand, and a parameter check fixes the mismatch without touching the field's other uses. The cost is that alternating calls rebuild each time, which means a new SqlConnection object each time. That is cheap, because the builder never opens the connection; Fill opens and closes it. The comment at the by-ID load site needs rewording to say the command is rebuilt when the other loader built it last.

The transactional update has a related problem. It takes the cached commands from GetInsertCommand, GetUpdateCommand and GetDeleteCommand, points each one's Connection at the caller's conn, and sets the caller's transaction on all three. Nothing puts them back, so the next use on this instance inherits a foreign connection and a transaction that has probably ended. The comment on GetInsertCommand states this as current behaviour. I'll capture each command's own connection right after getting it, before reassigning it. Then a finally block clears Transaction on all three commands and restores the saved connections. Using finally matters because the catch logs and rethrows the SqlException, and the restore has to happen on that path too. Clearing the transaction before restoring the connection avoids briefly pairing the transaction with a different connection. The GetInsertCommand comment then needs to say that the update restores the connection and clears the transaction.

Some edge cases. The saved connections are the commands' own, unopened ones, so restoring them changes no open state. If the caller's transaction is rolled back after the exception, the commands are already detached, which is what I want. Whether the update and delete builders carry similar comments, or whether other methods also borrow these cached commands with a foreign connection, still needs a look.

Tests should cover these cases. On one instance, load by condition and then by ID, and the reverse, and both calls should succeed with the right procedure. After a transactional update, the three commands should have a null Transaction and their original Connection objects. That should hold even when the update throws a SqlException. A plain update afterwards on the same instance should then work.